Several things in the watchdog library misbehave quietly. For SqlER, TestpointGroup, TcpSock and ProductTypeDefinition, `!=` always answers true, even for two equal values, so any comparison written with `!=` gives the wrong answer. Two product definitions describe port 8443 with text filed under "8843". The settings file's Save and Load can leave the file open if an exception occurs partway through. I want `!=` to be the exact opposite of `==`, port 8443 to show its own description and title, and file and database readers always released so the settings file is never left locked.

Each of the four types SqlER, TestpointGroup, TcpSock and ProductTypeDefinition defines `operator !=` with a body of `return true;`. The matching `==` operators exist, but `!=` ignores them. So `a != a` is true, and any code that tests for inequality always takes the "different" branch. Nothing fails loudly, and that is why this has gone unnoticed. The fix I want is to define `!=` in terms of `==` by negating it. Then the two operators cannot drift apart, and any later change to equality only has to happen in one place. I will not copy the field comparisons into each `!=` body, because that doubles the code and invites the same kind of mismatch again.

One edge case is null. Negating `==` is only correct if `==` itself handles a null on either side and does not recurse into itself. I still need to read each `==` body to confirm this. If one of them calls `s1.Equals` on a null, `!=` will now throw where it used to return true. That would be a real change in behaviour, but it is a bug in `==`, not in the negation.

The port table has two TcpSock entries for 8443, one in the first product definition's list and one in the list after r3000_mob. Both pull `Port8843Desc` and `Port8843Title`, which is a mistyped number. I will point both at `Port8443Desc` and `Port8443Title`. The resource file and its generated Properties.Resources accessors probably have to carry keys under those names, or the code will not compile. I will check whether the old 8843 keys are used anywhere else before removing or renaming them.

The settings file's Save creates a StreamWriter over a FileStream with FileMode.Create and writes one `key=value` line per entry. It only calls `w.Close()` at the end, so an exception in the loop leaves the handle open until finalization. Load opens a StreamReader, reads everything, splits on '\n' and then closes it. A failure in ReadToEnd leaks the reader inside the surrounding try. I will wrap both in `using` blocks. For Load, I will declare `lines` outside the block so the parsing still runs after the reader is released. The existing comments stay accurate: UTF-16 encoding on both sides, lower-cased keys, newline splitting and the Trim behaviour are all unchanged.

The same leak exists wherever a DataTable is filled with `Load(db.QueryReader(...))`: the testpoint event, email notify settings and testpoint option views. The reader is never disposed there, which probably holds a database connection open. Those calls should get the same `using` treatment. The queue flush also swallows its exception without a trace. I will log it through TraceHelp on the General channel before returning false, so that failures can be seen and the return value stays the same.

Tests should pin down that `x != x` is false and that `x != y` is true for two unequal instances of each of the four types, plus both mixed-null cases once I have confirmed how `==` handles null. Each test should also check that `!=` always returns the opposite of `==`. For the ports, a test should assert that the 8443 sockets carry the 8443 description and title text. For the settings file, a Save then Load round trip should give back the same entries, and the file should be reopenable for writing straight after a Save, which confirms the handle was released.